The gacha pool screen's banners should come from the CDN and their loading spinners should stop, yet the lobby-to-pools test only reads the pool titles and prices. A missing banner image or a download that never finishes would go unnoticed. The test should catch both.

Today the gacha test goes to the lobby, opens the pools and reads the screen text right away. It checks the "Hero Summon" title and the "50" amount on the first pool. Nothing in the test looks at whether that pool's banner image arrived or whether its loading spinner went away. The banner download runs asynchronously, so reading the screen text alone says nothing about it.

I'll fetch the first pool's GachaView through the panel path and wait with Player.RunUntil, up to 5, for two things: banner_Image.sprite is set and loading_Image is no longer active. If the wait times out, the failure message should list the session's logged errors. The Session helper is gaining an Errors list fed from Unity's error log, so a "not exist" asset or a failed download shows up in the message rather than a bare timeout. Waiting on the real state, and not on a fixed delay, keeps the test honest about the asynchronous load. The other screen assertions stay after the wait.